Layer colours saved as defaults from the Layers dialog do not survive a restart. After the settings are reloaded, the default layers come back with the wrong colours, so new parts, which copy those layers, start with them too. Default layers should keep their colour and line type across a save and reload.

The settings serializer options set IgnoreReadOnlyFields and IgnoreReadOnlyProperties, and Color32 keeps its channels in read-only fields. A colour inside FX.Settings.Dwg.Layers.DwgLayers is therefore probably written with none of its channel data and read back as a default colour. The layer name and ELType line type survive, because JsonStringEnumConverter handles enums. I could make Color32's fields writable, but it should stay immutable. Instead I will add a Color32 converter to the serializer's Converters list. It writes the colour's ToString text ("#AARRGGBB") and reads it back through the string constructor. That gives a compact, readable form in the file and leaves the type alone.

The test points FX.SettingsFile at a temp file and assigns two layers as LayersDlg.OnDefault would. It then calls SaveSettings and LoadSettings and compares the colours. One colour is built from RGB. The other is a packed 0x800000FF, so a non-opaque alpha has to round-trip too. The test also checks that Dashed0 is kept. Cleanup deletes the file, resets SettingsFile, and removes SH.DwgLayers from SHDict, so other tests do not see the layers.